The social tests do not check that a role card already open in `Wnd_Card` updates after a family relationship forms. Its family mark was hidden the first time it was filled, and a refill should show it. Without that check, a stale card could go unnoticed.

In the family test, two roles form a sister relationship. The test then confirms the relation through `CFamilyManager` and confirms that the `PersonPage_FamilyConclude` page exists. It also waits for the `SERVER_CUSTOMMSG_FAMILY_INFO_ACK` that names role a. After that it closes the conclude window and returns to the main page. Nothing checks what happens to b's card, which is still open. When that card was first filled there was no relation, so `SpriteFamily` under `Wnd_Card/SubWnd_Main/viewCard/panel1/wnd/infomation` was probably inactive. The risk is a card refresh that never turns the mark back on.

I'll request b's card again through `logicCardManager.RequestCardInfo(b.UserID, true)` while the card window is still open. Then I'll assert, within `Frames(1, ...)`, that `SpriteFamily` is `activeSelf`. The check has to sit after the family info ack and before the clicks that leave the page, so the card is still present. I'm asserting `activeSelf` rather than only that the node exists, because the point is the refilled visibility state. No other code needs to change.